The import code that decides whether an imported pricing end date moves one day later reads the PRICING_CODE flag with a ReturnTypes.Flag1 selector. That name does not match the ReturnTypes naming the rest of the pricing code now uses. The end-date handling should read the right flag field again, so imported pricing periods get correct end dates.

Right now the import routine calls clsParamVar.GetFlag on "PRICING_CODE" by the pricing header's PricingCodeID and asks for ReturnTypes.Flag1. When that flag is set, the imported EndDate is pushed out by one day. Otherwise the end date is thrown away and the record runs 100 years from its effective date. Other callers are moving to a consistent set of ReturnTypes members: ID, Code, Description, and FlagField1 through FlagField3. For example, the stock-order and freight-type lookups now use FlagField1, and clsPricing reads FlagField3 for the same PRICING_CODE parameter. So Flag1 here is out of step, and it probably no longer resolves.

The fix is to select ReturnTypes.FlagField1. I'm not adding an alias for the old name, because that would keep two spellings of one selector alive. The key-side ReturnTypes.ID already fits the new naming and stays as it is. I still need to search for any other Flag1 or old-style ReturnTypes uses in this file and across the project.

A test should pin both paths. With FlagField1 true on the pricing code, the end date is one day later. With it false, the end date becomes effective date plus 100 years.